When the car comes down from a front flip nose first, its landing goes wrong: the two front wheels hit the end of their suspension travel together, but the car comes away with a roll it did not have in the air, and it may not stay down. A level, symmetric landing should leave the car level, whichever wheel happens to be processed first. Wanted: a nose-first front-flip landing stops both front corners together, keeps the car on the ground, counts as a clean landing, and the Frontflip and its points are banked like the other stunts.

Today, when a wheel's compression exceeds its rest length and its corner is still falling (speed > 0), the wheel works out the car's mass as felt at that point, using 1 / body.mass plus the arm terms over the inertia tensor. It then applies at once the impulse that stops that corner along the car's up axis, and zeroes its damping term. It does this inside its own update, so the next wheel sees the already changed velocity. That is the order dependence. The first front wheel to stop its corner also turns the car about the axis through that corner. The second front wheel then sees a different speed at its own corner, stops only that, and the car is left rolling even though it landed square. A nose-first landing after a front flip hits exactly this case.

Tuning the impulse, or averaging the wheels' speeds, would not fix it, because the stops are coupled through the car's rotation. What the code already computes is enough for a small iterative solve. In its update, each wheel only records its stop: the point, the felt factor and an accumulated impulse that starts at zero. A stop that does not apply this step is marked with -1, and that mark is reset at the start of every update. Afterwards the vehicle runs rounds over all the wheels. In each round a wheel adds the impulse that brings its corner to rest, given the current velocity, and clamps the running total at zero, because a stop only ever pushes up. If a later wheel's push has lifted this corner, the wheel takes back part of what it gave earlier. Repeated rounds settle on impulses that stop every such corner together, whatever the order of the wheels, so a level landing adds no roll.

There are edge cases. A wheel past its rest length whose corner is moving up still records a stop. Its first round gives max(0, 0 + negative/felt), which is zero, so it pushes nothing unless another stop later makes it fall. Its damping keeps acting on upward motion through Mathf.Min(speed, 0), which matches what the old speed > 0 test left in place. The stiffened spring, capped at rest + 0.25, is unchanged. The felt factor still uses the inertia tensor in local axes without its rotation, as before. I am keeping that rather than widening the change.

Outside the wheel, the vehicle needs a loop after its per-wheel pass and before it sets chassis.onGround. It runs a fixed number of rounds, 8, calling the new per-wheel stop on every wheel. A fixed count keeps the cost bounded. Exact convergence is not needed, only a result close enough that the ordering no longer shows.

The test should extend the existing stunt scenario with a tower run where the car front-flips and lands nose first. It should assert a "Clean landing" label, a trick label starting with "Frontflip", and, after a wait, a stunt label starting with "+", showing the sequence was banked rather than lost to a bounce or a tip.